In a bathroom with a shower, the plumbing layout should hang the water heater on the wall behind the shower. Its cold-water point should sit just inside that wall, in line with the shower. We want this placement to be reliable and pinned by a regression test, so that future layout changes don't silently move the heater elsewhere.

DnPlumb.Build takes the floors, the options and a third argument I pass as null. It fills HeaterOf, keyed as "room:item", and a list of Marks, each with a Note and a point P. I want the heater's aim point to be the wall point of the shower device. That logic goes into a small DnElec.HeaterAim helper that returns dev.Wall, and the caller snaps it onto the room wall. Putting it there instead of computing it inline in the plumbing code keeps the electrical-fixture placement rules in one spot. I still need to check how DnPlumb consumes the aim point and offsets the BNL mark.

The test uses a 2 × 2 m WC with one SEN at (500, 1500) and builds once. It asserts that "0:0" has a heater and that there is exactly one BNL mark. The comment says the back point (500, 1800) snaps to the top wall at (500, 2000), so the mark should land at (500, 1900), 100 mm inside the wall. Comparing at 6 decimals pins the wall snap and the inward offset together.